Several methods build a value into a local variable only to return it on the very next line, for example the cancel acknowledgement in the invitation approval ticket store. This adds noise without adding meaning. The wanted outcome is that these methods return the value directly, while behaviour stays exactly the same.

In the cancellation path of LanInvitationApprovalTicketStore, the lambda marks the identity as cancelled and removes matching tickets and challenges. It then builds a LanInvitationCancelAck from stored.ChallengeId, true, and a MAC computed by LanInvitationCancellationCrypto.Mac over the device key, stored, "ack" and true. The result goes into a local named ack, which is returned straight away. Nothing else reads that local, so it is a pure temporary. The same pattern turns up in the backup password entry helper, the published-document lookup, the upload-finalize case of the sync service and the signature guidance switch, so I am cleaning them up together.

The fix is to return the constructed expression directly. Evaluation order is unchanged: the state mutations still run before the ack is built, and the MAC arguments stay identical. No callers change. There is no new behaviour to test. Existing tests for cancellation should still pass and keep confirming that the ack carries the challenge id and the MAC.